Inside the `telnevel` namespace, the `ShortcutKey` code spells out its own type as `telnevel.HandleForm.ShortcutKey`. This makes the copy constructor and `FromString` noisy and harder to read. The code should use the plain short name instead, with no change in behaviour. The same cleanup is wanted wherever nearby code names types in its own namespace the long way.

`ShortcutKey` is nested inside `HandleForm` in the `telnevel` namespace. Even so, its copy constructor parameter, the return type of `FromString` and the local `ret` all use the full name `telnevel.HandleForm.ShortcutKey`. Inside the nested class the short name `ShortcutKey` resolves to the same type, so the long form adds clutter and no meaning. Plain `ShortcutKey` is the natural fix. An alias or a using directive would add indirection for no gain. I still need to check that nothing else in scope is also named `ShortcutKey`, which would make the short name ambiguous.

Other files do the same thing. One calls `telnevel.IniFile.ReadBoolValue` and `new telnevel.HandleForm()`. Another calls `telnevel.ScreenExtensions.GetAnnotationScalingFactor`. These can become short names as long as each file has `telnevel` in scope. For the Program class this probably needs a using directive, which I must confirm. While I'm there, I'll give the vague pen variable `p1` a clearer name. Nothing should change in behaviour. The existing `FromString` parsing of strings like "Ctrl+Shift+S" should still give Ctrl, Shift and Keys.S, and a clean build is the main check.